The EventSessions partial, like several other views, builds its UI in code. Its InitializeComponent still checks whether a runtime XAML resource loader or file provider can supply the view and hands off to a runtime path if so. Its session row template is wired through a separate loader object that is fed a hand-assembled parent chain. Both make the view hard to follow and easy to break. The view should always build itself in code, with a session item template that is simple and self-contained.

Today InitializeComponent first asks ResourceLoader.CanProvideContentFor with the resource path "Partials/EventSessions.xaml", then checks XamlLoader.XamlFileProvider. If either returns something, it calls __InitComponentRuntime and returns early. Only otherwise does it build the converter, the resources and the layout in code. The view is now meant to be built in code only, so I am dropping both branches and the doc comment that describes them. The summary will just say that the view is built in code.

The sessions BindableLayout currently gets an empty DataTemplate. A SessionItemTemplate instance is given parentValues of the template, sessionStack, stlControl and this, plus root, and its LoadDataTemplate is assigned through the IDataTemplate cast. That cast sets a legacy property, and the parent array has to be kept by hand in step with the layout tree. I will replace all of it with new DataTemplate(CreateScheduleItem), a factory method on this class that builds one session row. The sibling views are moving to similar Create…Template helpers, so the code stays consistent. I need to check that CreateScheduleItem reproduces the row's bindings. It must not depend on the parent chain for resource lookups. If the row used StaticResource-style lookups that walked up to this view, it probably has to read from this view's Resources directly.

With nothing referring to SessionItemTemplate or __InitComponentRuntime, I still need to confirm whether anything else uses them before I remove them. A test should construct EventSessions and bind a view model with SessionsOnSelectedDate entries. It should then assert that sessionStack gets one child per session with the expected bound values, whether or not a XAML provider is registered.